When a position's take profit or stop loss is modified, the profit shown at the chosen price is a raw price difference times volume. That figure is in the symbol's quote currency but is presented as if it were the account's money, so it is wrong for most symbols, and its share of the balance is wrong too. A stop loss is also refused once it passes the entry price, so a trader cannot move the stop to lock in profit. Profit and balance share should be in the deposit currency. A stop loss should only have to be beyond the current price.

Today `ModifyPositionProtectionViewModel.Update` computes profit as the price difference from `_entryPrice`, signed by `_side`, multiplied by `_volume`, and formats it straight into `_profit`. It also divides that number by `_balance()` for `_balancePercent`. Nothing converts it, so for any symbol whose quote currency differs from the deposit currency, both numbers are off. Validation flags the price whenever `PipsFromPrice` returns zero or less. That ties both the take profit and the stop loss to the entry price, and it is exactly what blocks a stop loss placed past the entry.

For the currency, I give the constructor a `Func<decimal, decimal?>` that turns a quote-currency amount into the deposit currency, returning null while that is unknown. The view model has no business knowing cross rates. Callers already have services that can convert, as the order screens now pass `services.InDepositCurrency(symbol, amount)`, and `SymbolProtectionViewModel` gets the same parameter so the new-order tabs agree. When the conversion returns null, the profit text falls back to "-". `_balancePercent` becomes null through the nullable arithmetic rather than showing a number built on an unconverted amount.

For the side check, I compare against a reference price instead of going through pips. For a take profit the reference stays `_entryPrice`. For a stop loss it becomes `_currentPrice()`. The comparison is strict, so a price equal to the reference is still an error, as before. The message names which price it means: "The price must be above the current price." or "...below the entry price.", and so on. If the current quote is missing, the stop loss reference is null and no error is raised. Blocking the user on a quote gap seems worse than briefly not checking. I now read `_currentPrice()` once at the top, since both the check and the distance need it.

Because the stop loss error now depends on quotes, recomputing only when the price is typed is not enough. I make `Update` public so the owner can call it when the feed changes. Whoever builds this view model still needs a look to make sure that actually happens on quote updates. The same callers have to supply the new conversion argument.

`PipsFromPrice` would return a negative number for a stop loss beyond the entry. The pips field takes no sign, so I return the absolute distance. One caveat I want to check: `PriceFromPips` still places the price on the `IsAbove` side of the entry. So if someone edits the pips of a profit-locking stop, the price will land on the usual side of entry, not stay past it.

Tests should pin several things. Profit and balance percent use the converted amount, and a null conversion yields "-" and a null percent. A buy stop loss above entry but below the current price has no error, while one at or above the current price gets the "current price" message. A take profit at or beyond the entry on the wrong side still gets the "entry price" message. A stop loss gets no error when the current price is null. A stop loss past the entry shows positive pips.